The SMS and GPS utilities select GUI tabs with bare integers like 0, 1 and 2 in many places. A reader cannot tell which tab is meant, and reordering the tabs would silently break navigation. The main SMS control's Loaded handler is also still named after a window it no longer is. Tab selections should name the tab they mean, and the handler should carry a name that fits.

In the main SMS user control, the constructor hooks Loaded to a handler called Window1_Loaded. That name is unclear for a user control, so I'm renaming it SmsMainUserControl_Loaded and changing the subscription to match. The handler's behaviour stays as it is: it still starts another init thread when Loaded fires before AfterInit has set m_isInitialized. In AfterInit the control sets m_smsManager.SelectedTab = 0 after creating every child control. I want that to read as the Messages tab, so I'm using a Logic.Enums.SMSGuiTabs enum and casting it to int. SelectedTab is an int property, and changing its type would affect the bindings, so I'm keeping the int and doing the cast at each call site.

The same literals appear in other places. The view-message, phone book and search controls set the tab to 1 for NewMessage and 2 for PhoneBook. The search control also sets contact sub-tabs 0 and 1, which I'm pointing at an existing ConteactTabs enum. The GPS windows set SelectedGuiTab = 0, which becomes GPSGuiTabs.Status. Each enum's ordinal values have to match the TabControl's XAML order exactly, or every selection silently moves to a different tab. A check worth having is that after init the Messages tab is active, and that reply, forward and edit land on the new-message tab.